Several player test classes each repeat the same setup by hand: capturing what the engine logs while a block runs, or pointing the server at a dead address. The boilerplate should be shared once in the common test base so each test reads as its intent.

The red-pack test swaps Debug.Output for a lambda appending to a StringBuilder, restores it in a finally, and asserts that the joined text never contains "Exception". The same log-capture dance sits in the home tests, and the effect tests keep a private Errors helper that filters lines starting with "Exception". The offline trick is duplicated too. The AR and wallet tests point AR_SERVER at 127.0.0.1:9, and the home tests point it at 127.0.0.1:1. I'll put one log-capture helper and one offline helper on PlayerTest and drop the private Errors.

The capture helper returns the raw list of lines rather than pre-filtering, because the home test counts lines starting with "执行加载的方法", not exceptions. Each caller then states its own check. For the red-pack test I keep the substring semantics by checking that no line contains "Exception", so the check still catches it anywhere in a line. The helper must restore the previous output in a finally so a failing assertion inside the block doesn't leave logging hijacked for later tests.